The jobs tests leak state into each other through the shared main form. A test that restarts imports leaves the folder watcher running afterwards, so file changes made by later tests can start imports nobody asked for. The folder-rename test builds its tree inside the form's real TView, then clears it, so it depends on whatever other tests left in that tree and wipes it for the tests that follow. The jobs tests should be isolated: no watcher left running after a test, and the rename test should neither rely on nor destroy the shared form's tree.

The JobsTests class gets its form from TestHost.Main(), so every test shares one FrmMain. In the setup, if the private FSWatcher field is Nothing, FileSystemWatcher_Init is invoked through reflection. Nothing ever stops the watcher again. Once a test has started it, every later test that writes under the temp root can fire it and start an import in the background. That makes later tests flaky in ways that depend on the order they run in.

To fix that, I'll have the class implement IDisposable. xUnit disposes the test class instance after each test, so Dispose is the per-test teardown hook. There it calls f.FileSystemWatcher_Stop(). I still need to confirm that this method is public on FrmMain and is harmless when no watcher is running. The setup starts the watcher only when FSWatcher is Nothing, so Stop probably has to leave that field in a state that lets the next test start it again. That needs a check.

The rename test currently looks up the real TView with Find(Of TreeView) and adds its PC → "/ (/)" → segments chain to it. In its Finally block it calls Tree.Nodes.Clear(). So it sees whatever nodes earlier tests left, and it erases the tree for later ones. Instead, I'll read the TView property through reflection, keep the old value, and put a fresh TreeView in its place. ClassTreeView code that reads f.TView then sees the isolated tree. I'll restore the old tree in Finally. That only works if TView is a property that can be set; a WithEvents field in a designer file usually compiles to one, but I should verify it. All the risky steps (selecting the node with Init suppressed, setting CurrentPath, invoking TView_AfterLabelEdit) move inside the Try block. The Finally block also resets f.Init to its saved value, so an exception while Init is True cannot leave the form blocking imports.

The test should still assert that the renamed folder exists under Root with its "sub" child. The other effects to check are indirect. After any test, the form's original tree must be intact and no watcher may remain active. Running the whole class in different orders should show that imports are no longer triggered by other tests' file changes.